When only one language pack is installed, the language list that the cleanup form reads back is wrong: the count is written but the single language tag is probably missing. The form should show the one tag, for example "01: en-us", just as it does for several.

The generated PowerShell builds $Bla from $InstalledLngTag.Count, then loops over the tags and appends $InstalledLngTag.Item($i) to $Bla. When several packs are installed, $InstalledLngTag is a collection and .Item works. With exactly one pack it is probably a bare string, not an array. .Count still gives 1 on a scalar, so the "01:" prefix comes out right, but .Item($i) on a string does not return the whole tag. So the single-language line ends up wrong or short.

I'll index through @($InstalledLngTag)[$i], which forces an array view whether the value is one string or many. It is a small fix at the point of use and does not depend on how $InstalledLngTag gets assigned earlier. That assignment could also be wrapped in @(), but the index-site fix is enough here. With zero tags the loop still doesn't run. The form test should open with a single "en-US" pack and check that InstLpk reads "01: en-us".